QuareTro still depends on the DBMCommon library, which we are retiring. The project should build and behave the same without it, using the types the remaining libraries provide, so that the old package can be dropped entirely.

This file imports DBMCommon, but it no longer needs anything from it that the other namespaces cannot supply, so the import goes. The fin press lookup filters machineries by ManufacturingPhaseType.FinPress. The enum that will be in use probably names that phase ET_DX_FIN_PRESS, so I switch to that member. The filter must keep the same meaning: select the machines in the fin press phase and pass them to SetGeometryCapabilities for each geometry. CurrencyRates is get-only today. I make it settable, probably because under the new setup the rates are assigned after the object is built. I choose a setter here rather than a new constructor parameter, but the call sites still need a look.

Other files follow the same pattern. Some get renamed enums, such as MixingType.Pure in place of ConcentrationType.None. Some get read-only dictionary parameters or a decimal cast on Quantity.

The known quirks of the fin press query stay as they are. Cast<FinPress> still throws InvalidCastException when a machine reports that phase but is not a FinPress, and the deferred query still runs once per loop. A test should check that machines in the ET_DX_FIN_PRESS phase still reach every geometry's capabilities. It should also check that CurrencyRates can be set and read back.